Pressing the cancel key in a window should do what that window's Cancel, Back or Close button does. Today each window copies its own cancel-key handler, and some of those copies only hide the window and skip the button's side effects. Pressing cancel should behave exactly like clicking the cancel button, in every window.

Right now every window such as TextboxInputPopup overrides CustomHandleKeyboard, checks for KeyBind.OpenMenuSlashCancel, and repeats the cancel action inline. In this popup it calls HandleCancelClick(false). That happens to match the button, but it is duplicated code. Elsewhere the copies drift from the button. AchievementsWindow and SettingsMenu call Close(), which reopens EscapeMenu, and they match their button. LoadGameMenu, StoreWindow, SaveGameWindow and FindLANGameWindow just clear ShouldBeDrawnNextGUIFrame. For those I should check that each button's delegate does the same thing and no more.

I'll have the base class own the behaviour. Each window names the control its cancel bind should click, and HandleKeyboardNavigation clicks it after CustomHandleKeyboard declines and before the navigation-map checks. That way a window without a navigation map still gets cancel, and a window that needs special handling can still override first.

In this popup I assign btnCancel as the cancel control and delete the override. The click goes through HandleClick with WasRightClick false, which preserves the old false argument. A test should press the cancel bind and check that the window closes and that cancelDelegate fires exactly once with false.